Pair.CompareTo does not provide an ordering. It returns 1 when both members are the same references and 0 otherwise, so identical pairs compare as unequal and all other pairs compare as equal. Sorting and sorted collections of Pair objects therefore misbehave. I want CompareTo to report equality for identical pairs and to give a consistent ordering of all other pairs.

Right now CompareTo checks whether _firstObject and _secondObject are reference-equal to the other pair's members. If both are, it returns 1. In every other case it returns 0, including when obj is not a Pair. This reverses the contract: a pair compared with itself comes out "greater", and any two different pairs come out "equal". Any sort or sorted container will misplace items or treat them as duplicates. I'm keeping the reference-equality fast path but making it return 0. Otherwise I compare _firstObject with the non-generic Comparer.Default, and if that gives 0 I break the tie on _secondObject. Comparer.Default requires the members to implement IComparable. It throws when they don't, and when two members have incompatible types. Nulls should sort first.

Other Pair classes in the project have the same bug and need the same fix. Their doc comments also need to stop describing the old 1/0 behaviour. A test should check that a pair compared with itself gives 0. It should check that pairs which differ only in the second member order by that member. It should also check antisymmetry, so that a.CompareTo(b) equals the negation of b.CompareTo(a).